The printer test form has several problems. Picking a different baud rate or data format in the toolbar does nothing: the serial port stays on its old settings, and the status bar never changes. The Kanji double-height checkbox sends the wrong ESC/POS command, so the printer does not change the Kanji print mode. In the image-mode sample, the "Double Width" section sends the same mode byte as "Normal", so both parts print the same. Printer status messages also need to show in the form's status label. The form should compile cleanly alongside its designer file.

The baud-rate and format selection handlers, toolStripCmbBaudRate_Selected and toolStripCmbFormat_Selected, are empty. The only call to RS232.InitialPort is in the constructor, so a new selection never reaches the port. I plan to have the baud-rate handler do three things: reinitialise the port from the three combo values, rewrite toolStripStatusLabel1 in the same "port, baud, format" form the constructor uses, and reset Baudrate to 0. The reset clears whatever state AutoBaudrate left behind. The format handler only needs to call the baud-rate handler, because the work is identical and I'd rather not have two copies. I'll leave the COM-number handler alone for now. It still needs a look, and it should probably follow the same path.

The Kanji double-height handler builds its bytes from "\x1C\x43\x00". FS C is the Kanji code-system command, not the mode command. It then overwrites the third byte with MivolixCom.KanjiPrintMode, which suits FS ! (0x1C 0x21), the command that sets the Kanji print mode byte, so I'll switch to that. In the image-mode demo string, both blocks send GS / 0 ("\x1D\x2F\x30"). The block labelled Double Width should send GS / 1. A test should capture the bytes written to RS232 and check two things: that FS ! goes out with the mode byte, and that the second image block carries 0x31.

I'll set WpPrn.ShowStatus to toolStripStatusLabel1 before LoadDefaultSettings, so any status that printer code reports during startup is visible. The components field declared in this file clashes with the one the designer file declares next to InitializeComponent, so it has to go from here. I also need to check that the designer's Dispose still refers to that member.